Calling the five-argument FindAll overload on the metadata entity classes is verbose. To fetch everything, callers must spell out null field lists, a null condition, a null ordering and a limit. They should be able to pass just the ORM, plus only the arguments they care about, on every entity alike.

Today OnlineActivity.FindAll(orm, fieldIndexes, sqlCondition, orderByFieldIndexes, topLimitCount) requires every argument. It forwards them all to the six-argument overload with distinct set to false. So a plain "get all rows" call has to pass nulls and a limit by hand. I want to give the trailing parameters defaults: null for fieldIndexes, sqlCondition and orderByFieldIndexes, and -1 for topLimitCount. I am assuming -1 is the value the lower overload treats as "no limit", which I still need to confirm. I am using defaults rather than adding more overloads, so there are no extra methods per entity.

The same signature appears on Code, Person, SCTag, SvgItem, SCPersonSession, Trx, Player, Pool, Match, Country and others, so they should all change the same way. One thing needs a look: the six-argument overload must not also have defaults, or a call like FindAll(orm) becomes ambiguous. A test should check that FindAll(orm) returns the same rows as the fully spelled-out null/-1 call.